When a parameter is typed DbType.Date or DbType.DateTimeOffset, the SQL literal formatting does not treat it like the other date types. It should, so these values get the same date handling and SqlDateTime-range clamping as DateTime and DateTime2 parameters.

The literal formatter switches on DbType. Only DateTime and DateTime2 reach the block that converts the value with Convert.ToDateTime under the invariant culture and then clamps dates outside the SqlDateTime range (1753-01-01 to 9999-12-31). Date and DateTimeOffset never reach that block, so they probably fall through to some other branch that is not built for dates. I can fix this by adding both cases as labels on the existing date block so they share its conversion and clamping.

There is a catch. Convert.ToDateTime cannot be relied on to turn a DateTimeOffset into a DateTime, so I pattern-match on DateTimeOffset first and take its DateTime property. That keeps the clock time at the value's own offset and drops the offset, which I accept for now. Tests should cover a DbType.Date value, a DateTimeOffset value, and an out-of-range DateTimeOffset, and check that each is formatted and clamped the same way as a DateTime.